The settings form has a checkbox for allowing a removable drive as the sync source, and its field is spelled chkAllowRemovableSoruce, with "Source" misspelled. The misspelling shows up in the designer and in every place the form code reads or writes the control, so anyone searching for "Source" misses it and the spelling looks sloppy next to its siblings. I want the control consistently named with the correct spelling, and nothing that users see should change: the label, tooltip, layout, saved settings and reset behaviour all stay as they are.

Right now the settings form's designer code creates a CheckBox field named chkAllowRemovableSoruce. It adds the checkbox to SettingsGroupBox, sets its font, location (7, 257), size, TabIndex 7 and the text "Allow selecting removable drive for source. (Not Recommended)", and wires MouseHover to chkAllowRemovableSource_Mousehover. That handler name is already spelled correctly, as is the settings property it maps to, AllowRemovableSourceDrive. The only misspelled things are the control field, its designer comment and its Name string.

There is no behavioural bug here. The cause is a typo in the field name, repeated through every reference. It matters because it makes the code harder to grep and inconsistent with the handler and the setting. The fix is a straight rename to chkAllowRemovableSource. I'll change the declaration, the instantiation, the Controls.Add call, the property assignments, the designer comment, and the Name property string together so the designer stays coherent.

I could leave the field alone and only fix the Name string, or add a differently named alias. Either would keep the inconsistency or create two names for one control, so a full rename is the right choice. Since the Name string is what the designer uses to identify the control, it should match the field. Nothing suggests it is persisted anywhere, though I'll check quickly for resource files or reflection that look controls up by name.

The other half of the form class refers to the field in four places, and they all need the same rename or the build breaks. The MouseHover handler passes it to ToolTip.SetToolTip. The save routine copies its Checked state into SyncSetting.AllowRemovableSourceDrive before serialising with XmlSerializer. The load routine sets Checked from that property. The reset-to-defaults routine clears it if it is checked. The serialised property name is untouched, so existing settings XML files keep loading as before. I should also search the whole project for any leftover "Soruce" spelling, for example in a .resx file, so nothing stale remains.

For edge cases, a designer field rename is purely compile-time, so a missed reference shows up as a build error rather than a runtime surprise. The one runtime-visible piece is the Name string. If anything calls Controls.Find or Controls["..."] with the old string, it would now silently return nothing, so that search is worth doing. The label text, tooltip message, tab order and layout values are identical before and after, so the UI should look and behave the same.

For testing, a clean build is the main check. Beyond that, I'd open the form in the designer to confirm it still loads and the checkbox is in the group box at the same position. Then I'd toggle the option, save, reopen and confirm the state round-trips through AllowRemovableSourceDrive. Hovering should still show the tooltip, and the defaults button should still clear the box. If there are UI tests that look the control up by name, they would need the new name and should assert the checked state persists.